The downloader misbehaves when something goes wrong. If a write fails partway, the loop just stops and the code carries on as though the download finished. If the download request cannot be prepared, processing continues with no response. A file that is already fully present gets downloaded again, and the placeholder written after a failed verification keeps its file handle open. Downloads should stop cleanly on failure, skip work that is already done, and not leave files locked.

Right now the exception handler in the copy loop only breaks out of the loop. That leaves `br` and `fs` open, and execution falls through to whatever follows as if the transfer succeeded. In the method that sets `cntWritten = 0`, `PrepareDownload` can probably return null on failure, and that null is then used as a response. The second download method calls `PrepareRegistry` and appends "_" to `m_localFilePath` before it even tries `PrepareDownload`, so a failed request still leaves registry state behind. After verification fails, `File.Create(dstFilePath)` hands back a FileStream that nobody disposes, which keeps the marker file locked.

My plan is to close both streams and the object on a write failure and return right away. I'll check `PrepareDownload` for null and call `Close()` before returning. In the installer path I'll move `PrepareDownload` ahead of the registry step and the path rename. If `m_localFilePath` already exists after `PrepareFile`, I'll return OK without downloading. Tests should cover a write failure mid-stream, a null result from `PrepareDownload`, an existing file, and a marker file that can be reopened once verification has failed.